The host harness now takes remote clients, but the `inventory` command can only print the local player's slots, special items, backpack and health. When a second process joins, I need to see, from the host's console, what a given remote client's player carries. The wish is for `inventory` to accept an optional connection id and print that client's player. Without an id it should keep showing the local player. Separately, `quit` must not break when the session runs without the plug-in, because there is then nothing of the plug-in to check for unpatching.

Right now `Inventory()` reads everything from the `Player` property. It prints the non-empty slots from `InventorySystem.InventoryEntries` and marks the one at `PlayerEquipment.CurrentSlot` as held. It also prints the special items, offset by `InventorySystem.SlotCount`, the backpack contents through `Backpack.BackpackApi.TryGetItems`, and health from `PlayerStats`. None of this needs the local player in particular. Every line goes through one `FirstPersonController`, so the fix is to pass that controller in as a parameter. The method can then be static, since it no longer touches any instance state.

To find a remote player I look the id up in `NetworkServer.connections`. Each remote client's connection's `identity` is the player object that the server set up in `Level.AddRemotePlayer` through `AddPlayerForConnection`, and I take its `FirstPersonController`. I prefer this to searching the scene for objects named "Client N", because the connection map is what Mirror itself uses and needs no naming convention. The case to handle is an id that is unknown or whose connection has no identity yet, for example before the client has asked to add its player. In that case I throw an `ArgumentException` naming the connection. How the command loop reports exceptions probably still needs a look, but a clear message beats a null reference deep inside `InventorySystem`. A non-numeric argument fails in `int.Parse`, the same as the other numeric commands. This lookup only makes sense on the host. On a `--client` session the server's connection map holds nothing useful, so the plain `inventory` form is the one to use there.

The dispatcher keeps the bare `inventory` working by passing `Player` when no argument is given. The help text changes to `inventory [CONNECTION]` so the new form can be found.

The quit path counts the Harmony patches owned by "tordania.stonewards.gnomes" before and after unloading, to show the plug-in cleans up. The session can now be built without the plug-in, and then `Session.Plugin` is null. The unload and patch check after that point make no sense in that case, so I return early once the count of leftover networked objects has been printed. That message is still useful without the plug-in.

To test this, run a host with `--port`, join it with `--client`, and give the client's player an item. Then check that `inventory` with the client's connection id lists that item and the client's health, while plain `inventory` still shows the host. `inventory` with an unknown id should fail with the "no player for connection" message. Also run a session with `--no-plugin` and check that `quit` finishes after printing the leftover count, without touching the patch check.